Occurrence incident code works out its open/closed state and its reaction-time unit by comparing against bare numbers: status 1 means open, 2 means closed, and a duration unit of 2 means days. These magic numbers are spread through the incident class and the incident template, which makes the logic hard to read and easy to get wrong if someone mistypes a value or the codes ever move. Please make these comparisons and assignments use the named status and time-unit values, with no change in behaviour: open stays open, closed stays closed, and days are still converted to hours the same way.

Today the incident class hard-codes status and unit codes. Closing an incident sets StatusID to 2, and reopening sets it back to 1. The closed-state check requires mStatusID to equal 2, alongside a non-empty mClosedDate and a set mClosedByPersonID. Several factory paths turn a StatusID of -1 into 1. The two validation rules treat StatusID == 2 as "closing". On the reaction-time side, the display text and GetTargetSubmissionDate both test mIncidentReactionTimeDurationUnit == 2 to mean days. In the second case that multiplies hoursAfterEvent by 24. The template class also starts new instances with mStatusID = 1.

Nothing is broken functionally. The problem is that these literals carry meaning only in the reader's head. A stray 2 in a status check and a 2 in a unit check look the same but mean unrelated things. The project already has enum types for these ideas, SystemOccurrenceIncidentStatus with Open and Closed, and TimeUOMType with Days. So the obvious fix is to cast those enum members to int at each comparison and assignment site.

I'm keeping the fields as int rather than retyping StatusID or the duration unit as the enums. Those properties are probably bound to persistence and UI code elsewhere. They also use -1 as a "not set" sentinel, which has no enum member, and changing their type would ripple well beyond this cleanup. A cast at each use site is local and behaviour-preserving. This assumes the enum values really are Open = 1, Closed = 2 and Days = 2. I still need to check those definitions before relying on the swap, because if they differ, this "refactor" would silently change stored data. The -1 sentinel checks stay as literals on purpose, since they don't represent a status.

Every site needs the same treatment so no literal survives. That covers the closed-state property, the close and reopen methods, the three creation paths that default -1 to open, both validation rules, the reaction-time text, the target-date calculation, and the template constructor. Hours stay the implicit else-branch in both unit checks, so any unit other than Days is still treated as hours. That matches current behaviour.

A test should pin the observable behaviour so the swap can be shown to be neutral. Closing an incident should give StatusID equal to the Closed value, and the closed-state property should become true once a closed date and person are set. Reopening should return to Open and clear the closed fields. New incidents from each factory path, and new templates, should start as Open. With a reaction time in days, the target submission date should be 24 times that many hours after the event, and the text should use the days label. An hours unit should not be scaled. A small assertion that the enum members equal 1 and 2 would also guard against someone renumbering them later.